When I pick the "receiver group" option in the print-send form and choose a group, the fax does not go to that group's members. The group's name gets treated as a single contact's name. Sending to a group should queue the fax to every member of the chosen group.

When tsbRecvGroup is checked, the send handler calls FaxCls.InsertSendFaxByName with cbGroup.Text. The tsbRecvier branch makes exactly the same call with cbRecvier.Text. So a group title is looked up as if it were a contact name. Probably the lookup finds nothing, or finds an unrelated contact that happens to share the name. In either case the group is never expanded into its members. This is a copy-paste slip from the receiver branch. The voice-notice form has the same problem, with its group case also calling the by-name insert.

The fix is to route the group branch to FaxCls's group insert, InsertSendFaxByGroup, and pass the same arguments as before. That keeps the call shape identical to the other branches. I still need to check that InsertSendFaxByGroup exists with a matching signature, and that it returns the same kind of value IsOK expects. A test should pick a group with several members and check that one queued row, or recipient, exists per member. It should also cover a group whose title matches a contact name, to confirm that only the group is used.